The view model exposes no connection count and no PC-DMIS version text, so the UI cannot show how many times the app has connected or which PC-DMIS version it is talking to. Both values should be bindable and refresh the view whenever they change.

The view model in namespace ViewModel already uses one pattern for bindable state: a private backing field, a getter, and a setter that stores the value and calls OnPropertyChanged with NameOf the property. ConnectedCounter (an Integer) and VersionString (a String) should follow that pattern. Other state in this class, the comment notes, lives on PCDConnect and is shared across instances. I am keeping these two per instance on purpose, so the instance whose setter runs is the one that raises PropertyChanged. Like the existing setters, these fire even when the value is unchanged.

Something must still set the two properties. The likely source is the connection path, now that both the mock application and the wrapper implement IPCDApplication with Connect and Version. That code needs a look. A test should check that setting each property raises PropertyChanged with the matching name and that the getter returns what was set.